The fall-style cast objects reach the shared game state in inconsistent ways. The caster fallback and the fly handle read a default object from the old game context. Returning the object to its pool goes through four different calls: untrack, complete, despawn and recycle. Sibling cast objects such as the sky-fall, beam and follow types are moving to a single shared context and one pool-return path. This file should do the same, so that every cast object uses one caster fallback and returns itself to its pool the same way.

Right now this class falls back to GameContext.DefaultObj in four places. The first is when the caster it is handed is null. The other three are the three launch paths that set FlyRefHandle, since card casts have no caster object. After that fallback, each launch path calls Release, Hold or refCount on the handle. The four teardown methods, CancelFall, CompleteFall, DespawnFall and FadeOutFall, each call a different method on GameContext.ObjectPools: Untrack, Complete, Despawn and Recycle. Each one then kills flyTween. CancelFall kills it with false, and the others kill it with true.

The sibling cast objects are already being moved over. The sky-fall, beam and follow-style classes now read their caster from GameFlow.Context, and every pool return in them goes through GameFlow.PoolRecycler.Recycle. If this file stays on GameContext, the fallback object here could differ from the one the other cast objects use. Those classes also route the layer check and the CombatStat reads through that object. That would mean two separate entry points for returning pooled objects.

So I swap DefaultObj for GameFlow.Context wherever it is used as the caster fallback or the handle source. I also route all four teardown methods through PoolRecycler.Recycle. I could keep four distinct pool calls under the new owner. The other files don't do that, though: they already collapse Despawn, Recycle and Unregister into the one Recycle call. One call also removes the question of which verb fits which exit.

The ordering needs care. The comment in CancelFall says the pool is told first, before the tween is killed and the object is torn down. I keep the pool call first in every teardown path. I also leave the Kill(false) versus Kill(true) split alone, because that is about the tween and not the pool. The real risk is whether Untrack and Complete did more than Recycle does, or something different. For example, one might have dropped tracking without returning the object for reuse. That still needs a look before I can be sure CancelFall and CompleteFall behave the same afterwards. The handle calls Release, Hold and refCount stay the same. They now act on GameFlow.Context, so I should confirm that object supports them the way DefaultObj did. The comment above the card-cast handle assignment still says DefaultObj and probably should be reworded.

Any remaining GameContext.DefaultObj or ObjectPools call sites elsewhere in the project need to be found and migrated too, or the two paths will coexist. For tests, I want to pin down a few things. A null caster must resolve to GameFlow.Context, and the layer choice must follow from that. Each launch path must set FlyRefHandle to GameFlow.Context. Each of the four teardown paths must hand the game object to the recycler exactly once, before the tween is killed. Also, after an object is cancelled or faded out and then spawned again, it should start clean at its start position.